Two things are wrong in matches against the AI. First, the difficulty chosen in settings has no effect: the AI plays the same best move whatever level is picked, so Easy is as hard as Expert. Lower levels should now and then play a weaker move, more often the lower the level, while Expert stays fully consistent. Second, the points shown for the current round carry over: once a new round starts, the previous round's winner still shows its points from that round. Each round's score should belong to that round's winner alone.

Right now `TDPlayer2.GetMoveChain` just returns `FindBestChain`, which rates every legal chain with the network and keeps the highest. Nothing on the player knows the match's level, so the difficulty setting never reaches the move choice. On the scoring side, `GameScore.NewRound` only replaces `CurrentRoundStats`. `FirstPlayerCurrentRoundScore` and `SecondPlayerCurrentRoundScore` are left alone. If player 2 wins the first round and player 1 wins the second, player 2 still shows its round points from before. The fix there is to zero both fields in `NewRound`, and to reword the doc comment so it says the round in play, not the last round.

For the level, I give `TDPlayer2` a public `Difficulty`, defaulting to Expert, and set it where `GameModel` builds the AI from `aiDifficulty`. I'd rather not enumerate the chains a second time, because `FindBestChain` already applies the rule about playing the most dice and the higher die. So it gets an optional list that collects each chain it rates. `GetMoveChain` then plays a random other chain with probability `(Expert - Difficulty) / 4`. That gives Hard one turn in four and Easy three in four, assuming the enum steps down one at a time from Expert. The other internal caller, which probably serves the cube decisions, passes nothing and is unaffected.

There are edge cases. When only one chain (or none) counts, there is nothing else to play, so the random branch needs more than one candidate. Removing the best chain from the list before picking works by reference, because it is the same list instance the loop stored. The `Random` is per player, so play stays non-deterministic below Expert.

For tests, a score test ends one round with player 1 dropping and the next with player 2 dropping. It checks the totals at (1,1) and the current-round pair at (1,0). A difficulty test starts a fresh game as player 2 and collects the chains for all 15 rolls of two different dice. It does this twice on Expert and once on Easy. The two Expert runs must match and Easy must differ. The Easy check is probabilistic, but across 15 rolls at three in four it is all but certain.